The severity filter changes the user's minimum whenever it is read. If the minimum exceeds the maximum, the minimum is cut down to the maximum and the box is rewritten, even when no maximum bound is showing. The filter's value combos also break when they are rebound to a new list. Both should behave predictably.

Today the getter for the minimum severity parses _txtMinSeverity. If MaxSeverity is non-null and the parsed value is larger, it sets the value to the maximum and writes it back into the text box. It does this with no regard to whether _txtMaxSeverity is on screen. So when the operator is not Between and the max box is hidden, a stale or hidden maximum still silently rewrites what the user typed. I am limiting the clamp to when _txtMaxSeverity.Visibility is Visible, which is the case where the comment says the max box applies. I am not clearing the hidden box instead, because that would throw away the user's input if they switch back to Between.

The combo binding code always calls cb.Items.Clear() before setting ItemsSource. Once a combo already has an ItemsSource, WPF probably rejects direct Items modification, so a second bind throws. I will clear only while ItemsSource is null and let the new ItemsSource replace the old one. A test should check three things: a hidden max leaves the min text untouched, a visible max still clamps, and binding the same combo twice works.